The white ball's launch, for both the player and the AI, should take effect on the physics step rather than the moment the shot is triggered. Until that step runs, the turn should not change hands. Shots should behave consistently with the rest of the rigidbody simulation. The scripted walkthrough of a match must keep printing real velocities and outcomes once shots wait for physics.

The walkthrough script drives a match by hand. It calls OnPointerUp on the CueController and prints the WhiteBallLauncher's rigidbody velocity straight away. Pot then moves the named balls into the shredder, and for the AI it waits Frames(10) before reading the WhiteBallLauncherAI velocity. All of this assumes the shot lands immediately. Once the launchers apply the shot in the physics step, it lands a frame later, and these readings would show a ball at rest. Pot could also run before the pending shot fires.

So the script has to advance one frame after the pointer-up before it prints the velocity. Pot also starts with a frame, so any queued shot resolves before the balls are potted. The AI wait grows from 10 to 11 frames for the same reason. I'm advancing frames rather than forcing physics directly, because the point is to mirror what the game does. The host's Rest gets the same leading frame. The match tests need to pin down two things. First, during frames that run with no physics step, playerHasTurn stays 1. Second, after one real step, the velocity is 10 and Shoot takes effect only after a frame.